In TurretSlot, both BuySlot and BuildTurret declare a local called `bought` that shadows the slot's own `bought` field. That makes it easy to misread which value is being set or tested. The local should get a distinct, clear name, and behaviour must stay exactly the same.

BuySlot calls `GameManager.Instance.bases[0].addGold(-cost)` and BuildTurret calls `addGold(-turretPrefab.cost)`, and both keep the result in a local named `bought`. In BuySlot, the same block then assigns `this.bought = true`. So two things share one name: a local that means "the gold was taken", and a field that means "this slot is owned". Right now the `this.` qualifier is the only thing telling them apart. Someone editing the code could drop it, or test the wrong one, and nothing would warn them. I'm renaming the local to `paid`, because that is what addGold's return value actually says. Renaming the field instead would touch every caller that reads it, and this fix only needs to change each method's own scope.

Nothing else changes. The branches still depend on addGold's result, and slot colouring, `dm.Build`, and turret instantiation stay as they are. This goes in with other naming cleanups, such as the `turtretIM` typo in Turret. A test could check that BuySlot with too little gold leaves `bought` false, and that BuySlot with enough gold sets it true.